On opening the form, the data for the initially selected EDRPOU code does not load until the user changes the selection. Saving always asks for a file, even when a valid report path is already set. Both should just work.

At the end of the load routine, EDRPOU_SelectedIndexChanged runs while m_bloading is still true. The handler probably skips its work during loading, so the selected code is never stored and its data never loads. Lowering m_bloading before the call fixes this, and I keep the call after ResizeTabForms. I need to check that nothing else in the handler misbehaves once it runs at load time.

In the save path, m_sreportpath holds a file path, which is what SelectFile returns. Passing it to Directory.Exists therefore always yields false, so the user is always prompted. The right check is whether the file's folder exists, using Path.GetDirectoryName. A bare file name gives an empty directory, so it still prompts, which is acceptable. A test should pin down both cases: an existing folder with a new file name saves without prompting, and a missing folder still prompts.